The age-category class (senior clubs versus youth selections) carries its description as a formal XML documentation summary, unlike the plain comment style wanted for these constant holders. It should keep the same French description as an ordinary comment, with no change in behaviour.

Today eCompetitionClubType has a three-line /// summary block saying it is the age category: senior teams or youth selections. Its constants CLUBS and SELECTION simply alias TYPE_CATEGORIE_AGE_SENIOR and TYPE_CATEGORIE_AGE_JEUNES from Competitions_CONSTANTES, and none of that changes. I want the description to read as a single plain // line with the same wording. That keeps it readable in the source without adding an XML doc entry for this nested class. I'm keeping the text rather than deleting it because the SENIOR/JEUNES mapping isn't obvious from the names CLUBS and SELECTION.

The one risk is the build. If the project generates XML documentation and treats missing comments on public types as warnings or errors, turning this summary into a plain comment could raise a new warning, so I need to check those project settings. The other files changing alongside probably get the same comment cleanup, and they need a look to keep the style consistent. Nothing at runtime changes, so the only check that matters is that the build stays clean.